Copying a built eBook to the Pocket PC still behaves as if it succeeded when the file already exists on the device and the user answers No to the replace question. A "Complete copy file" message appears and the run button is updated as if the copy happened. Declining should leave everything untouched: no success message, the device file unchanged, and the run button as it was.

In the copy handler, both destination branches (the My eBooks folder and the other path) ask whether to replace an existing file. Only the Yes answer has an action: it calls CopyFileToDevice with overwrite. A No answer simply falls out of that if, and the rest of the handler carries on, which is probably where the completion box and the run-button update come from. The smallest correct fix is to leave the handler right away on No in both branches. I don't want to move the success code into every Yes path. While I'm here, the destination-path check also tests !File.Exists(szEBookFileName). That means a missing PPC path is only reported when the local book is also missing, so I'll drop that part. I'll also close the registry key after writing the settings.

The existing test expects an OK reply to "Complete copy file" after the No answer. That expectation is wrong now and should go. I'll add a focused case first. It places an "old" book.teb in the device's My eBooks folder and answers No. Then it checks that the file still reads "old", that btnRunEBook stays disabled, and that its text is unchanged. Then I delete the file so the later cases start clean.